The recent-file list size can go stale. The form keeps its own copy of the MRU limit once it is first read or set, so a later change to the limit in the settings file is not reflected, and a value set in code is not saved. The limit should always match the settings file and stay there.

Right now iMRU_DocLimit is a plain public field. MaxEntryCount fills it lazily from SettingsStore.GetGeneralInt for GeneralSetting.MRULimit, but only when the field is 0. After that the field is a public cache. Anything that later writes MRULimit to the IniFile for ActiveTitle is ignored. And assigning the field, which the options dialog probably does, never reaches the file. A stored limit of 0 also triggers a fresh read on every access. I want one source of truth, so I am turning the field into a property. Its getter reads MRULimit from the settings file each time, and its setter writes it back through SettingsStore.SetGeneralValue. I throw away the updated flag, since callers have no use for it here. MaxEntryCount then just returns the property. I considered keeping the cache and invalidating it on write, but that still misses external edits to the file. The limit is read rarely, so the extra IniFile construction costs little.

Callers that assign iMRU_DocLimit still compile. Their writes now persist, though, so I need to check the options dialog and any other assignments to make sure none of them write a temporary value. The ActiveTitle used for the IniFile is the same in getter and setter, so both touch the same file. A test should set the property and read it back through a fresh IniFile. It should also change MRULimit directly in the file and confirm that MaxEntryCount follows.